The game's test suites read and change the SQLite tables by building SQL strings with values glued on, such as "... WHERE id=" + id. Every read then casts the untyped result twice to reach a single cell. This is noisy and easy to get wrong, and it mixes the test data into the SQL text. Reads and writes should take their values as separate parameters and return rows that can be indexed directly. The test doc comments also still begin with internal journey codes (J13, J14, J15…) that mean nothing to a reader and should go.

Today the handbook tests reach the database through a single Query call. The State(id) helper appends the id to a SELECT and then casts twice: the first result element becomes a string array, and its first entry is returned. The setup steps mark entries with inline literals, for example "UPDATE illustratedHandbook SET state=2 WHERE id IN (-1, 1)". The last test asserts on the raw Query result with Assert.Single. The shop, main-flow and level-outcome tests follow the same pattern for publicmaterials, level and minorlevel. The double cast sits in every reader helper, so each one quietly assumes the row layout Query returns.

The root problem is that Query does two jobs and returns nothing typed. Reads and writes go through the same call, values are spliced into the SQL text, and the caller has to know the result is an object array of string arrays. I want two helpers on the shared test base instead. Rows runs a SELECT with positional $1, $2… parameters and returns rows as string arrays, so State becomes Rows(...)[0][0]. Change runs an UPDATE with the same kind of parameters. Splitting them makes each call say what it does. Parameters keep the values out of the SQL text, including negative ids like -1, which otherwise have to be written correctly inside an IN list.

I could keep Query and just wrap the cast in a small local helper per class. But that leaves concatenation in place and repeats the same helper in every test class, so a shared pair on the base class is the smaller total surface. I also keep the $n placeholder style for every value, including constants like state=2, so no call site mixes literals and parameters. For the IN clause that means listing $2 and $3 explicitly. I need to check that the parameter binding in the base handles integers the same way the string SQL did, because columns such as lock and state are compared to strings like "0" and "1" afterwards.

One edge case is Assert.Single on the SELECT for state=2. It only works if Rows returns a collection that xUnit can count, so the return type has to be an enumerable of rows rather than a single row. Another is the world-unlock test in the main flow. It compares name against numbers, and its comment notes that minor levels are counted by name. Binding the value as a parameter must not change that comparison. That test is probably the one to watch.

While I touch these files I also strip the J-number prefixes from the doc comments, across the handbook, shop, main-flow and level-outcome tests. The descriptions stay otherwise the same except the intro test's, which now names the English art, with the first word capitalised where needed. In the level-outcome tests an unused Alert<T> helper goes away next to the Lock rewrite. In the main flow the intro test becomes a single English case that asserts imagesSpriteY directly. Other test files that still call Query probably need the same rewrite, so I should search for every remaining use before removing Query from the base.

No new behaviour is under test here. The existing assertions are the check: State(0) and State(1) still read back the values set in setup, locked entries still open the ad offer, and exactly one handbook row reaches state 2 after booData fires. If any of these shift, the parameter binding or the row shape in the new helpers is wrong, not the game.